The mock natural and legal persons don't declare several capability interfaces the subject utilities probe with type checks, such as custom fields, tax info and birth date. Copy and XML code silently skips those parts for mocks, so tests can't exercise them. Mocks should expose them.

Today the mock NaturalPerson declares only Subject, INaturalPerson and ICustomFields. The mock LegalPerson declares only Subject and ILegalPerson, even though it keeps storage like _INN and _Chief. Utilities such as LegalPersonUtil.CopyFromTo and WriteToXml reach optional data through "as" casts to IRussianTaxInfoLegalPerson, ICustomFields and IBankAccounted, and skip the branch when the cast yields null. A mock that lacks the declaration takes the skip path, so tests never run the copying or serialising code. I'll widen the class declarations instead of special-casing mocks in the utilities, since the utilities are meant to work by capability. NaturalPerson gains IAdditionalDataNaturalPerson, IBorn, IEmployee, IPerformer and IRussianTaxInfoNaturalPerson. LegalPerson gains ICustomFields and IAdditionalDataLegalPerson.

Each interface needs matching members on the mock. I still need to check which members already exist and add plain storage for the rest, such as BirthDate, IsPerformer and OGRNIP, in the same style as the current fields: no validation, and null kept as given. Bank derives from LegalPerson, so it picks up the new interfaces as well. That needs a look wherever code branches on those casts. Tests should check that copying between two mock legal persons carries custom fields. They should also check that tax fields and birth date on mock natural persons survive copying and the XML round trip, including null values.